The PRACH power table keeps showing old rows when a new result has fewer entries than the previous one. Those rows then look like part of the current measurement. When a shorter result arrives, the rows past its end should be emptied so that only current data is visible.

Right now AddPRACHPower uses SafeBeginInvoke and, inside it, writes ofvList[i]'s fields into the sub-items of row i for each entry. It then calls UpdateItem(i) so that only that row redraws. Rows from ofvList.Length up to m_NumOfLine are never touched. They keep whatever an earlier, longer result put there, and the doc comment even describes that as the behaviour. The table probably has a fixed set of m_NumOfLine rows that are reused, so stale text is never removed on its own.

I'll add a second loop in the same UI-thread block. It goes from ofvList.Length to m_NumOfLine, sets every sub-item's Text to an empty string, and calls UpdateItem on each of those rows. Clearing rather than removing items keeps the fixed row layout intact, so the indexing the first loop relies on still holds. The loop walks SubItems.Count instead of hard-coding six columns. An empty array then blanks every row. The doc comment should be updated to say that rows past the result are cleared. A test should feed a long list and then a short one, and check that rows past the short length are blank while the leading rows hold the new values.